Launching a CLI session from a pinned folder's menu starts the session in the folder's project, but in the project's root directory rather than in the pinned folder itself. A pinned folder usually points somewhere specific inside a project, so the session should open in that folder. Other project launches, such as handoffs, should keep starting in the project's own directory.

Today LaunchFolderAsync checks that the client, catalog generation and selected profile still match. It then calls LaunchInProjectAsync with only the folder's ProjectId, the CLI and an empty prompt. The folder's Cwd is never passed on. LaunchInProjectAsync hands projectId, cli and prompt to client.LaunchProjectAsync, so the server has nothing to go on but the project and starts in the project's directory. The fix is to carry folder.Cwd through to the request. LaunchProjectAsync on ApiClient gains an optional trailing cwd that goes into the request body.

I give LaunchInProjectAsync an optional cwd that defaults to null, so the handoff path and other callers stay unchanged and still mean "the project's own folder." I considered a separate method for folder launches, but it would duplicate the launchBusy handling and the wait-then-open logic, so I don't add one. The cwd is used only in the branch that has a projectId; the launch without a project ignores it. A test should check that a folder launch sends the folder's cwd, and that a launch with no cwd sends null so the server falls back to the project directory. I also still need to check how the server handles a cwd outside the project.